When loading a channel selection in the tune drive view, any failure during setup (for example a lookup that throws) leaves the busy indicator stuck on, so the view looks permanently busy. The busy state must always clear once loading ends, whether it succeeds or fails.

Right now Load calls _busyIndicator.ViewBusy(this) at the start, then builds curves and parameter rows from the first selected channel's model and initialises things like _highShelfFirParams with the dsps. Only then does it call _busyIndicator.ViewReady(this). The existing comment admits the problem: if any lookup in between throws, ViewReady is never reached and the busy state stays on. Since Load is async, an exception thrown after an await behaves the same way and skips the final call.

I'll wrap the whole body after ViewBusy in try/finally and move ViewReady into the finally block, rewriting the comment to say the busy state is always cleared. I won't add a catch. The exception should still reach the caller as it does now, and my only goal is to keep the busy state paired. I'm leaving ViewBusy outside the try so ViewReady only runs after busy was actually set. A test should make a lookup throw during Load and assert that ViewReady is still called and the exception still propagates.